The configuration save routines in this class still carry leftovers that do nothing. Each group's save method declares and assigns a `type` variable taken from the first character of each line, and nothing ever reads it. The pane settings loop also creates a `line` StringBuilder that goes unused. These produce compiler warnings and suggest a per-line type check that does not exist. I want these unused locals gone with no change in behaviour, so the build is warning-free and readers aren't misled about how group lines are classified.

Every save routine here has the same shape: the COM port, options, alarm, RPM, dial, analog calibration, fuel and display groups. Each opens a StreamReader on the config file (or MD33CalDataFile for the analog group). It reads line by line, trims each line, skips empty ones, splits on commas and takes str[0] as the group's type string, such as comType, optionsType, alarmType, rpmType, dialType, calType, fuelType or CommType. Before the split, each routine also assigns strGroup.Substring(0, 1) to a local called `type`. As far as the loop bodies go, nothing after that point reads `type`. Any matching on the group marker is done with the comma-split first field. So `type` is a dead store in all eight routines, and its declaration sits next to the real type variable on one line.

The pane settings writer has a similar leftover. Inside the loop over GlobalClass.pCset it builds a `data` StringBuilder by appending the eleven paneSettings entries, and it also builds a `line` StringBuilder. Only `data` is appended to paneGroup, and `line` is never touched after construction.

The fix is plain deletion. I drop `type` from each combined declaration and keep only the used variable, delete the Substring assignment in each loop, and delete the `line` allocation. I considered making `type` useful, for example by checking the first character instead of str[0]. That would be a behaviour change based on a guess about intent. The split-field comparison already does the work, and a one-character prefix would be a looser match anyway. Removal is the honest option.

On edge cases, removing the Substring call cannot change control flow. It only runs after the Length > 0 check, so it could never throw, and its result was discarded. The reader/writer ordering comments in SaveCOMPort and the analog routine stay as they are, and so do the using blocks that close the reader before the file is truncated and rewritten. The eleven-field pane loop and its trailing comma plus CRLF formatting are unchanged. The only side effect is slightly less allocation per line and per pane.

Nothing else should need to change. `type` is a local in each method, so no other code can depend on it. I should still search the class for any other method that has the same pattern, in case I missed one. I should also check that no method outside these eight declares a field called `type` that one of them might have been shadowing. If one exists, the locals were shadowing it, and removing them changes nothing as long as nothing reads `type` afterwards.

For testing, the behaviour to pin down is that saving each group leaves the config file byte-for-byte identical to before. I'd take a sample config with every group present, run each Save routine, and compare the output to the same run before the cleanup. The check should cover the COM port and analog calibration files that are rewritten in place, and the pane group text with its eleven comma-terminated fields per line. A build with warnings treated as errors for unused variables would also confirm the cleanup is complete.